The events adapter ignores a new list whenever it has the same event ids as the current one. A re-sorted list, or a switch between city-center and current-location mode, therefore leaves the screen stale. Reordering or a mode change should refresh the displayed items.

Right now SetItems compares the incoming events with the current `_events` as two HashSets of EventId, using SetEquals. If the sets match, it returns early. A change in order passes this check, and so does a change in `useCityCenter`, because that flag isn't part of the test. The result is that a list re-sorted by distance, or a toggle of location mode, never rebinds. Distances and ordering then stay wrong. The doc comment even describes this as the intended behaviour, so I'll correct it too.

I'll keep the early return, since it avoids pointless rebinds, but make it stricter. It should apply only when `_useCityCenter` equals the new flag and the id sequences are equal in order, using SequenceEqual. Sequence comparison also notices a duplicate id or a changed count, which sets would hide. Tests should pin down three things: the same ids in a new order rebind, the same list with a flipped flag rebinds, and an identical list with the same flag is skipped.